Saving a setting through the config helper's `SetConfig` is fragile. It goes through the .NET configuration-writing machinery, which probably fails or behaves differently when the code runs outside a normal IIS-hosted site, for example under the test harness. When it does save, it can rewrite the config file in its own way. I want `SetConfig` to add or update an appSettings key in the application's own config file (web.config when hosted). The rest of the file should keep its current formatting, and the new value should be readable right away.

Today `SetConfig` opens the configuration in one of two ways. When hosted, it uses `WebConfigurationManager.OpenWebConfiguration("~")`. Otherwise it uses `OpenMappedExeConfiguration` on the AppDomain's configuration file. It then edits `AppSettings.Settings` and calls `Save(ConfigurationSaveMode.Modified)`. Both paths depend on the full configuration hierarchy resolving, and I think that is where it breaks outside a real site. The writer is also free to reshape the file it saves. Afterwards `RefreshSection("appSettings")` makes `GetConfig` see the new value.

The config API itself points to a fix: keep it and special-case the hosting mode. That keeps the same dependency, though. All `SetConfig` needs is a single `<add key value>` under `/configuration/appSettings`, so I'd rather edit the file directly. I'll load it into an `XmlDocument` with `PreserveWhitespace` on and save it back to the same path. That leaves everything else in the file as it was. The path is `HostingEnvironment.MapPath("~/web.config")` when hosted and the AppDomain configuration file otherwise. `RefreshSection` stays, so reads still see the change.

There are a few edge cases. If there is no appSettings element, I create one under the document element. If the key is missing, I append a new entry. Key matching is an exact string comparison, which is a little stricter than the case-insensitive appSettings lookup. A null value becomes an empty string. Whether any config points appSettings at a `file` or `configSource` still needs a look. The `System.Web.Configuration` import goes away, and Linq and Xml come in.

A test should set a new key and read it back through `GetConfig`. It should overwrite an existing key without adding a duplicate entry. It should also check that the other content of the file is unchanged.